Follower sea and dungeon lines are scheduled by their own timers, yet they still go through the shared work/battle speech helper's gating. That gating is being made adjustable per call. These two lines should keep firing when their own timers allow, without an extra throttle from the helper.

Right now the follower's sea line is gated by _nextSeaLine, which is re-armed with a random 210–360 second delay, and by ClaimCompanyLine for the player with a 180 second window. The dungeon line is gated by _dungeonLineAt and a check that the settler is in an interior. Both calls then go to _settler.Emotes.SayWorkOrBattle with only a key prefix and a variant count. I'm giving SayWorkOrBattle a third float argument so each caller sets how much of the helper's own gating applies. Its exact meaning lives in the emotes code and still needs a look. These two callers pass 0f, probably because their own timing already controls them and a second throttle would suppress lines that were cleared to play.

Every other SayWorkOrBattle caller has to be updated too. Each one should pass a value that keeps its current behaviour unless it has a reason to change. A test should confirm that a sea or dungeon line cleared by its own timer is actually spoken, and that the 180 second company claim still blocks repeats.